Lyric downloads go wrong in a few visible ways. When the site has no lyric for a song, or the request fails, the exception message is shown to the user as if it were the lyric. The song's title and artist are also lost, even when the site answered normally. A song the site lacks should arrive with empty text but keep its title, artist and album. A failed request should arrive with everything empty. Lyrics containing an escaped ampersand, such as "&amp;lt;", should show that text literally and not become "<". Cancelling a download should behave reliably.

Today the completion handler reads e.Result into a StreamReader that is never disposed. It passes the page to GetTextAreaVal and raises the event with the song's title, artist and album. GetTextAreaVal assumes the page holds the "selectlrc" marker, then a ">", then "</textarea>". When the site has no lyric, IndexOf returns -1 somewhere in that chain. Substring then gets a negative or wrong length and probably throws. The catch raises ex.Message as the text with empty title, artist and album. So a missing song and a network failure end up looking the same, and an error string lands where lyric text belongs. The existing test only pins down the empty title and artist.

I want to keep those two cases apart. In GetTextAreaVal I return "" as soon as "selectlrc" is missing, and again when either the ">" or the "</textarea>" search fails. Then a page without a lyric goes through the normal path, with empty text and real metadata. The catch remains for real failures, such as e.Result throwing, but it raises all empty strings instead of the message. A caller can read empty text plus an empty title as "request failed". I also wrap the reader in a using so the stream is released.

For cancellation, the code calls client.CancelAsync() and only then sets isWaitingCancelEvent. If the completed handler runs before the flag is set, it misreads the cancel. Setting the flag first closes that gap.

The entity table has a chaining problem. ReplaceXMLChars.Replace probably walks dict in insertion order, and "&amp;" is near the top. So "&amp;lt;" becomes "&lt;" and a later entry turns it into "<". The text the page escaped gets decoded twice. I could rewrite the replacer as a single pass, but the order-based table is what the code already relies on. Moving the four ampersand entries to the end is the smallest fix: "&amp;", "&#38;" and their fullwidth "＆" forms. Whatever they free up is never seen by any entry except the ampersand entries that follow it. I still need to confirm that Replace really iterates in insertion order, and I will leave a short comment saying why these entries sit last.

Callers now get empty text and possibly empty metadata, so a few other places need a look. The translation code calls Replace(Artista), which throws on an empty string, so it needs a guard. The storage code that saves lyrics should skip a null text and still continue its chain. For tests, I will rename the missing-song case so it asserts empty Testo with "Neve" and "Bianchi" kept. I will add a case that points the default proxy at a free local port, so the request fails, and asserts empty Testo and Titolo. The test must restore the proxy afterwards. A decoding test for "&amp;lt;" would be worth adding too.